The reel engine tests run on a square 3 × 3 rig. On a square rig, swapping reels and rows goes unnoticed. The real slot games use 5 reels and 3 rows, and the server sends its symbols one list per row, not one per reel. The tests should use a 5-reel, 3-row layout so they catch any mix-up between reel and row in how results reach the stopped reels.

The test that starts every reel and then stops each one on given symbols loops over ReelRig.Size for both the reel index and the line index. It gives three view lists, one per reel, and expects stopped reels 0, 1 and 2. Because Size serves for both dimensions, a transposition bug in the engine or in the conversion from the server result would still pass. The rig is becoming 5 reels by 3 rows and gets separate Reels and Rows constants, so this test has to use them. The reel loop goes up to Reels and the line loop up to Rows.

The test also needs a view list for each of the five reels. I'm adding two more three-symbol lists, 10–12 and 13–15, so no two reels share a value. The expected stopped set grows to 0 through 4. The test should pin down that GetStopedIconIndex(reel, line) returns viewReels[reel][line] for every cell, and that ReelStoped fires exactly once per reel. The other tests probably need the same update: the routes test now builds its response through the real conversion of per-row server data, and the rig's helper is renamed to ByRows.